The bandwidth switch on the timeline controls shows the wrong label. While the stream is at high bandwidth it reads "Low", and while it is at low bandwidth it reads "High". The label should match the stream's actual bandwidth, so users can trust what they are watching.

Right now switchButtonBandwidthHighLow takes its StateOffText from TextId.NavigatorLow and its StateOnText from TextId.NavigatorHigh. The controller's bandwidth update evidently drives the button Off for high bandwidth and On for low. I still need to confirm that by looking at how UpdateBandwidth sets State. If it does, the labels are attached to the wrong states. I could invert the state mapping in the controller instead. But the state logic may be used by other code that reads State, so swapping the two text assignments is the smaller and more local fix. That leaves behaviour untouched and only corrects what is displayed. The neighbouring switches, such as live/playback and main/substream, keep their assignments as they are.

A test should drive the real controller rather than set State by hand, so it pins the label to the stream. It calls UpdateBandwidth(true) and asserts that the visible text, meaning StateOffText when State is Off and StateOnText otherwise, equals NavigatorHigh. It then calls UpdateBandwidth(false) and expects NavigatorLow. Checking both directions catches a future change that swaps only one side.